In the back-link reset generation, the local variable holding the indentation depth for the generated call line is named as if it were an index. That misleads readers about what it controls. The name should say it is an indent level, with generated output unchanged.

When bBackLinkReset is set, the generator writes a reset comment and starts a counter at 1. If bViewReset is also set, it wraps the call in an "If .NOT. null(...)" block and bumps the counter. It then passes the counter as the second argument to TextFunctions.Indent when it writes the call line. So the value is plainly a nesting depth, not a position in any collection. Calling it iIndex makes a reader look for an array or list that does not exist.

I'll rename it to iIndent at its declaration and at each place it is used, including both increments. I'm not touching the logic, the emitted strings or the Indent calls, so the generated text must stay byte-for-byte identical. A test, or a quick comparison of generated output with and without bViewReset set, should confirm the call line still gets one level of indent, or two inside the If block.